On the illustration pages, the disclaimer's final sentence ("Premium rates are subject to increase. A medical exam may be required for coverage.") can end up cut off or split apart in the PDF. The PDF's fonts are not as wide as the layout assumes. Every page should carry that sentence whole.

The illustration test builds a report of 17 pages, pulls the text out with PdfText, and checks that the agent name "Ann Agent" appears. Nothing checks the disclaimer. The layout measures and wraps text with one set of font widths, but the PDF renders with fonts of other widths. When the two disagree, the disclaimer's last line can overflow, get clipped, or break in a different place than the layout planned. The likely fix is elsewhere: make the PDF writer's font metrics match the ones the layout measures with. Padding the text box would only hide the mismatch.

For the test, I import System.Text.RegularExpressions and count the matches of the full sentence, with its periods escaped, in the extracted text. The count must equal rpt.Pages.Count. A plain Contains would pass if only one page came out right. Matching the whole sentence also catches a break in the middle of the line, as long as the extraction keeps intact lines together.